In the sample browser, picking a sample in the tree opens its page. After I move to another page, that sample stays selected in the tree, and clicking it again does nothing. Leaving a sample's page should clear its selection, so the same sample can be chosen again.

The navigation method notifies the old page's sampleContainer that it is unloaded and sets pageHost.Content to the new page. According to the comment I am adding, navigation is started by a change of selection in samplesTreeView. So when the user goes to a page that is not the selected item's page, the tree still shows the old ProductItemInfo as selected. Clicking that item again is not a selection change, and nothing navigates. The fix is to clear the selection whenever the new page's DataContext is not the selected item. TreeView.SelectedItem is read-only, so the only way to clear it is to set IsSelected to false on the container. That container is nested: first I get the family's TreeViewItem from the tree's ItemContainerGenerator, then the item's container from the family's generator.

Either container can be null, for example when the family is collapsed or not yet generated. In that case I skip the step rather than throw. The check against page.DataContext keeps the selection when the page shown is the selected sample's own page. I should also look at whether clearing IsSelected raises a selection change that starts navigation again. A test should leave a sample for another page, click the same sample again, and confirm that its page reloads.